The TurboApp launcher fails on a fresh machine because it expects a "turboapps" folder to exist already, and nothing creates it beforehand. Launching a TurboApp intent should work on the first run, with the folder created as needed, and the tests should stop pre-creating it.

The TurboAppLauncher constructor calls Directory.GetFiles("turboapps") relative to the current directory. A comment there admits it throws when the folder is missing, since it runs before any directory is made. The test helper hides this by creating Root/turboapps during setup, and TurboAppIntentsWriteLauncherAndFileList sets the current directory to Transfer.Root so the launcher finds that folder. I want the launcher to create the folder itself, because Directory.CreateDirectory does nothing when it already exists. I prefer that to checking for the folder and skipping the cleanup, since the file list is still written into it later.

With that fixed, the setup helper no longer has to make the folder, so I stop creating it there. The test then has to prove that the first run really creates it. I point the test at a new "turbo" work folder under Root that has no "turboapps" inside, make that the current directory, and read Slideshow.txt from work/turboapps. The test should pin down that the folder appears and holds the photo list in order. It should also keep checking that the shell open still throws Win32Exception under Mono.